The codebase still uses the old "Renlarel" prefix on its shared data and scripting foundation types, including the data-global base class, its initializer, script conditions, operations, contexts, behaviours and UI asset keys. It should use the "Oct" prefix throughout, so that the naming is consistent and new code doesn't keep spreading the outdated prefix. Behaviour must stay exactly the same.

In this file the petition step classes, PetitionStep, ConversationPetitionStep, ImportantConversationPetitionStep and TutorialPetitionStep, all build on RenlarelDatGlobal and take a RenlarelDatGlobalInitializer in their constructors. Once the base types are renamed to OctDatGlobal and OctDatGlobalInitializer, these references stop compiling. So I update the base class and the four constructor signatures here and leave the bodies and fields as they are. Keeping aliases or shim subclasses under the old names would leave both prefixes in use, which is exactly what this work is meant to remove.

The rename crosses many files. PetitionType and its condition and operation lists, the script operations, which get renamed to the Oct...ScriptOperation form, the cosmetics, the projectile types, the need types that use the save initializer, and the UI asset classes all have to change together. The UI asset lookup keys move from "Renlarel.UI.*" to "Oct.UI.*". The asset registrations probably have to match, and I still need to check that. Data files that name script operation classes by type name may also need updating. A build, plus loading the existing petition data, should confirm that every type still resolves.